The debug dump that prints each drawn element and each on-screen collider object with its tap position calls `Camera.main` again for every object in play. That is wasteful and can slow the dump when many objects exist. It should look the camera up once per dump.

The method prints every entry in `Host.Drawn`. Then it loops over `Host.InPlay`, filtered to objects that have a `Collider`. For each one it calls `Camera.main.WorldToScreenPoint` and prints the object's name and tap coordinates if the point falls within `Screen.width` and `Screen.height`. `Camera.main` is a property lookup, not a field read. Depending on the engine version it probably searches for the camera tagged main each time. Evaluating it inside the loop repeats that work once per collider object, although the answer cannot change during a single dump.

I'll store `Camera.main` in a local before the loop and use that local for the projection. Everything else stays as it is: the filter, the bounds check, and the flipped Y in the printed tap. One edge case is a scene with no main camera. Before, that failed on the first object. Now the local is simply null and the first use fails the same way, so behaviour does not change. A test should confirm the printed object lines are identical to before for the same scene.